When SIR runs from a folder where it may not create the "Files" folder, such as a protected program folder, asking for a temp file name crashes. It should instead show the "Unable to create directory" message and return an empty name, as it already does for I/O errors.

Utils.TempFileName builds the Files path beside Application.ExecutablePath and creates the folder if it is missing. Its catch only takes IOException. When access is refused, Directory.CreateDirectory probably throws UnauthorizedAccessException, which is not an IOException, so it escapes and the caller never gets the empty string. I'll keep the single handler and add an exception filter accepting either IOException or UnauthorizedAccessException. That keeps the same message box and the return of "". I don't catch every Exception, because a wider catch would hide real programming errors behind a "cannot create directory" message.

To test it, TestFile.RunAsProgram needs an optional exe path so the program can appear to live in /sys, where no folder can be made. With no argument it still points at the SIR.exe beside the tests. The test answers the dialog with FormDriver. It checks that the name is empty and that exactly one message is shown, starting with "Unable to create directory /sys/Files". A finally block resets the program path so other tests are not affected.